The shift and rota tests carry requirement codes such as G1, G4 and G7_G8 in their method names and in the class summary. These codes mean nothing to anyone reading a test run or the source. They also go stale as soon as the numbering in the requirements list changes. The tests should be named only for the behaviour they check, so a failing test explains itself. The class description should still say that it covers shifts and rota for employees TS1 and TS2 on the Standard rule, just without the code list.

Right now the ShiftTests class summary lists "G1-G4, G6-G8". Several Fact methods start with those codes: G1_G4_ShiftIsAddedFromTheRotaShownAndDeletedWithTheCodesRefusals, G1_EditedShiftKeepsItsBreak, G4_RotaIsExportedAndPublishedToTheEmployeesWithAnAddress, G2_G3_G6_PatternSavedFromTheRotaIsAppliedAndPastedOnTheRightDays, G7_G8_PatternAppliedWithDailyTargetsNeedsThemForEveryDayAndShift and G7_PatternAppliedGivesEachShiftTheTargetsOfItsDay. The part after the prefix already describes the behaviour completely. The prefix only ties each test to a numbering scheme that lives somewhere else and is probably out of step with it already. Nothing in these tests depends on the prefix.

The simplest fix is to drop the prefix and keep the descriptive remainder unchanged. I'm not adding a trait or attribute to hold the code instead. That would keep the coupling I'm trying to get rid of. None of the stripped names collide with each other. Two tests, PatternAppliedWithDailyTargetsNeedsThemForEveryDayAndShift and PatternAppliedGivesEachShiftTheTargetsOfItsDay, stay clearly different once their prefixes are gone. The summary keeps its wording about the served site, employees TS1 and TS2 and the Standard rule, and loses only the code list. The test bodies stay exactly as they are: Reset, the MakeUser call, the SQL inserts and the assertions.

No other files are changing alongside this one. Other test classes probably use the same prefix convention, so I need to check them for consistency. I also need to look for anything that filters or refers to these tests by their full names, such as CI filters, docs or a requirements map. A stale name there would quietly run nothing. Since this is a pure rename, the test question is whether the suite still compiles and the same set of facts runs and passes. I'm not adding any new assertions.